Generating the overdue-interest report fails or produces broken rows for some transactions. When a transaction has no date from which interest starts, the computed "from" date comes back empty and the report breaks on it. Rows whose contractor position is missing or not textual also cause trouble when the first row of each transaction is built. The report should run to completion for every transaction: a missing interest start date should fall back to a fixed early default, and the contractor position should pass through as stored, including when it is empty.

The query that feeds the report computes `oddnia` as the day after the latest `t.dataods` in each group, formatted as a `varchar(10)` date. When `dataods` is NULL for every row in a group, `max` returns NULL, so `oddnia` is NULL. Code later in the method probably converts or parses that value, and a NULL there breaks the report or leaves a row without a usable start date. The neighbouring expression for `datarozl` already handles the same issue by wrapping `r.data` in `isnull` with a sentinel date. I want `oddnia` to follow that pattern.

I am putting `isnull(t.dataods,'1900-01-01')` inside the `dateadd`, before `max`, instead of wrapping the whole converted result. That way a group with a mix of NULL and real dates still picks the real maximum, and an all-NULL group yields 1900-01-02. The `dni` column still counts days to `getdate()`, as its comment says, and I am not changing that. I still need to check how the interest calculation treats such an early `oddnia`. If it computes interest from that date, the result could be absurd. That needs a look before I trust the default for real data, but it is better than the report failing outright.

The second problem is in the first row added to `dt` for each transaction. It passes `dr["pozycjaKH"].ToString()`. The column in `dt` that receives this value is probably not a string column. A NULL `k.pozycja` becomes `DBNull`, and `ToString()` turns that into an empty string, which a numeric column will not accept. Passing `dr["pozycjaKH"]` as the raw object lets the `DataTable` store `DBNull` or convert the native value itself. I should confirm the column type where `dt` is defined, and check whether other places in the method that add rows also stringify `pozycjaKH`. Those would need the same treatment.

A test should use a transaction with NULL `dataods` and check that the report builds and that `oddnia` reads 1900-01-02. A second case should have mixed NULL and real `dataods` values within one group, where the real date plus one day must win. A third should use a contractor whose `pozycja` is NULL, or one with no contractor match, so that `k.*` is NULL. The first row of that transaction must be added without error and hold `DBNull` in the position column. Transactions that have both values set should come out unchanged.